Certificate helpers in the utility code break on ordinary certificates. If an extension value is 128 bytes or longer, the raw value comes back with stray leading bytes. The IssuerAndSerialNumber built for validation requests has the wrong issuer name and often the wrong serial number. Both should match the certificate exactly, whatever the extension length, issuer text or serial byte order, so that verification requests are correct.

The extension helper takes the outer OCTET STRING's DER encoding and drops its first two bytes. That assumes a single tag byte and a single length byte. Once the value reaches 128 bytes, the length is written in long form and takes more bytes, so the returned "inner" encoding begins with leftover length bytes. I could parse the length octets myself, but Asn1OctetString already exposes its contents through GetOctets(), which gives exactly the inner encoded value at any length. I'll use that and rewrite the comment to match.

The issuer code has two separate faults. First, it builds the issuer by encoding cert.Issuer, a display string, with System.Text.Encoding.Default and then parsing those bytes as a DER sequence. That cannot be a valid encoding. Instead I'll convert the certificate with GetX509Certificate and take IssuerDN.GetEncoded(), which yields real DER that X509Name.GetInstance can read. Second, the serial comes from GetSerialNumber(), which returns the bytes little-endian, while BigInteger expects big-endian. Parsing GetSerialNumberString() as hex with radix 16 avoids having to reverse the array by hand. A serial whose high bit is set should still come out positive this way, which is probably right but deserves a test.

Tests should cover four things: an extension value over 127 bytes coming back intact, a multi-byte asymmetric serial number, a serial with its high bit set, and an issuer DN equal to the certificate's own encoded issuer. The IOException catch stays as it is.